The settings-reading code wraps values that are already strings in extra string conversions, for example calling ToString on the result of Convert.ToString. This clutters code that is hard enough to follow. Remove the redundancy without changing which settings are produced or their values.

In the two switch blocks that map typed registry entries, the "string" case passes item.Value[1] through Convert.ToString. The other cases convert to bool or int, so the string case only needs to pass the element through. In the password branch, Convert.ToString(userRegistry.Read(item.Key)) is followed by a further .ToString(), which does nothing except add noise before the value reaches AES.Decrypt. I am dropping the extra calls rather than adding helpers, because the goal is readability, not restructuring.

The risky edge case is a null element. If item.Value[1] is typed as a string, behaviour is unchanged. If it is typed as object, Convert.ToString would turn null into an empty string, and a plain assignment would not. I need to confirm the element type before making the edit. A test should check that a null "string" entry and a normal one produce the same settings as before.